When I cancel out of the user settings form, my earlier choices for points of sale, areas, production printers and default printer are restored. The global printer name is not, so a printer picked before cancelling stays in effect. Cancel should undo that setting as well.

Right now frmUserSetting takes snapshots of UserSettings.PointOfSales, Areas, ProductionPrinters and DefaultPrinter in field initializers, so they are captured when the form is constructed, before Load runs. The cancel path writes those four back and then disposes the form. GlobalVars.Setting.PrinterName is never snapshotted. If anything in the form changes it, probably the printer selection handlers, that change outlives the cancel. I should check where the form assigns PrinterName to confirm.

I'll follow the same pattern as the existing snapshots: capture PrinterName in a field initializer and restore it in the cancel branch next to DefaultPrinter. That keeps all the cancel state in one place and captures it at the same moment as the rest. The doc comment needs updating, because it says there are four snapshots and only mentions UserSettings. A test should open the form, change the printer, cancel, and check that PrinterName matches the value from before the form opened.